When I resume an unfinished battle from a custom or special quest area, its stage comes back up in the story stage menu and not the special stage menu. Non-normal quest types should reopen in their own menu, so that returning from the battle puts me back where I left off.

In OpenStage, the ternary that picks a QuestStageMenu from questType has StoryStageMenu on both sides. The normal check therefore makes no difference, and every quest type lands in the story menu. SetCurrentData then runs with the given questType and chapter on the wrong menu object. The fix is to pick SpecialStageMenu when questType is not QuestContainer.QuestTypes.Normal. Any other non-normal type will take the special menu as well. That seems to be what the ternary always meant, so I'm not adding a switch. The rest of OpenStage, which looks up the difficulty model by stageID, stays as it is.

I'm not changing the J16 test's existing check that FromId is 100. I'll add an assertion that Current<QuestStageMenu>() is the same object as PortalController's SpecialStageMenu. I'll also rename the test to say that the stage reopens in its own menu.